The binary block readers in this instrument class are hard to follow because of their local names. The byte count read from the block header is called `bytesreamain`, the number of complex points is called `tata`, and in `GetTraceDouble` and `GetSpectrumFloat` the VISA session handle parameter is called `section`. Anyone checking the parsing code has to work out what each name stands for. The names should say what they hold, so the byte-count and point-count logic can be reviewed directly. The parsing behaviour must stay exactly as it is, because instrument reads depend on it.

Each of these readers follows the same steps. It scans a two-byte prefix, then reads two more bytes and turns them into a `UInt16` in machine byte order. That value is the length of the data block. It divides the length by 8 to get the number of complex points, since each point is a 4-byte real and a 4-byte imaginary float. It sizes a buffer from the length, reads the block into it with `viScanf` and `%#y`, and converts the bytes with `BitConverter.ToSingle`. The multi-channel variants then repeat the header read and block read for channels two to four, reusing the same buffer and the same point count. Right now the length is called `bytesreamain` and the point count `tata`. Neither name tells a reader which is the byte total and which is the point total. That matters because the code mixes `tata * 2`, `i * 4` and `i * 8` offsets.

I am renaming the length to `byteCount` and the point count to `points`. With those names, `points * 2` clearly means "floats in the block" and `byteCount / 8` clearly means "complex points in the block". In `GetTraceDouble` and `GetSpectrumFloat`, the integer parameter is the VISA session handle that is passed straight to `viScanf`. Calling it `section` suggests a data region, so I am renaming it to `vi`, which is the usual VISA name for a session handle. The other methods in the class already use `session` for their handle.

The repeated channel blocks invite a bigger step: pulling the header read, block read and float conversion into one helper. I am not doing that here. A helper would change control flow and buffer ownership in code that talks to hardware, and I want this step to be a pure rename that can be checked line by line. Extracting a helper can come later, once the names make the structure clear.

Nothing about behaviour should move. The value passed by `ref` to `viScanf` is the same variable as before, only renamed. VISA probably writes the actual read count back into it. In the first reader, `points` is computed before that call, so the order of operations does not change. The existing comments describe known limits: the point count comes only from channel 1, the shared buffer can be overrun by a longer later channel, and the spectrum buffer is fixed at 1202 bytes. I am leaving those comments untouched so they stay visible. They are real problems and need their own fix, not a side effect of a rename.

The parameter rename affects public signatures. Positional callers are unaffected, but any caller that uses a named argument `section:` would stop compiling. I still need to search the project for such callers. The same naming cleanup is happening in the related serial-port and ESR code, where names like `ss` become `reply`, `ports` and `names`, so the naming across these classes stays consistent.

Testing should show that parsing output is identical before and after. A fake byte stream whose header gives a length of 1608 bytes should give 201 points and 402 floats from the single-trace reader, and the same values as before. The four-channel readers should fill the same eight columns in the same order. `GetTraceDouble` and `GetSpectrumFloat` should still read from the handle they are given. A clean build of the whole solution will catch any remaining reference to the old names.